The game's test suite covers little beyond the first boot and a few unit checks. Nothing exercises the mission result screen and its buttons, level-up rewards and whether they survive a restart, what a blind bag puts into the profile, the super-hero event screen, event-only costume unlocking, tryout timing, or leaderboard placement. The existing Flash costume test only checks the last costume, not the one that unlocks first. I want these player-facing flows pinned down by tests, so that regressions in progression, rewards and saved data are caught before release.

The test class already has a way to start clean. `Fresh(run)` restarts the player, points `Application.persistentDataPath` at the run's folder and loads the default preference. `Make<T>` builds a manager in isolation, and `GameRun.Play` drives the real game from command strings such as "tap", "wait", "key", "type" and "screen". The only costume test takes Flash's last costume and adds one emblem short of its requirement. It then asserts that nothing has unlocked yet. Flash has earlier costumes that probably need fewer emblems, so that assertion depends on the order of the costume list rather than on the behaviour I care about. I'll make it target the first locked costume: short by one, then the exact amount, then top up with `GetEmblemAmount` until the last costume unlocks, and only then expect `CanUnlockHero` to be false.

For the flows I'll drive the real screens rather than call managers. The bugs I'm worried about sit in the wiring: which screen a button leads to, and what the result screen counts. Every scripted test starts the same way, with the age gate, the daily gift closed, three "next" taps and a close on the justice-meter pop-ups. Writing that out in each test would drift, so I'll keep named command sequences for the hub, the first mission and opening a blind bag, and join them with a small flatten helper. `Play` returns one long string. Labels like "[TeamSelectionScreen]" and "missionCompletedTxt" appear more than once in it, so a plain Contains can't tell the first appearance from the second. I'll add an assertion that finds each text after the end of the previous one, and put the whole screen in the failure message.

The result-screen test fails the mission and checks the retry, change-team and quit buttons, each landing on its screen. It then wins after those failed attempts: "+ 50" for the mission, "+ 0" for the first try, and XP at 80. After that it plays the next mission at the first try. That win skips the count, reaches the LevelUpScreen at level 2 with the first-try bonus of 25, and comes back to chapter selection with LexChapter on offer. A separate test covers the level reward. It claims the reward, then taps a third time and expects "nothing to tap named claimButton". It boots again and expects "levelTxt: 2", no LevelUpScreen, and `userLevel` 2 in Profile_Default.json, which I'll read with System.Text.Json. That catches a reward that is granted twice or not saved.

The blind-bag test opens a bag from the hub with "key Z". It checks 50 tokens, a Shield, the emblem reveals, and that the bag closes after "needMore". In the profile it expects `userXp` 50, two emblems in total across `userEmblems`, and a `booster_SHIELD` entry. The super-hero event test opens the event from the hub and expects Wonder Woman with 0/5 tokens, and the screen gone after closeBtn.

The unit tests need heroes loaded without booting the game. `DataManager` keeps `playableHeroes` private, so I'll set that field by reflection from the Resources heroes and assign the SuperHeroEvent asset. With the event active, adding the costume's full `RequiredEmblems` as regular emblems must leave it locked. Event emblems one short must not fire `OnCostumeUnlocked`, and the last one must. For `Tryout`, the start time should be exactly 12:00, now should fall within a day of it, and moving the start back a day should make it expired. `Make<LeaderboardManager>` gives an empty configuration, so I'll copy `userPerTier`, expiry, name digits and `modeConfig` from the shipped GameManager prefab.

For the leaderboard, a Reach score midway between tier thresholds 2 and 3 must be Tier_C. A later score of 1 must not replace it as the highscore. The board must have `userPerTier` rows, sorted, with the player's score at `GetUserRank`, and the name "BraveArrow77". Each unit test ends with `Player.Restart()` so its managers don't leak into the next test.